When an authorization read comes back from the device in several batches, the read callback fires once for every reply, each time with the list collected so far. The caller then answers its own client several times with partial lists. The callback should instead fire once, at the closing reply, carrying the cards from every batch.

Right now the handler adds each reply's cards to authorizeList, fixes each entry's Authorize value by stripping out the nDvrNo part, and then calls resultAction with the reply's result code and the list. That call runs for every reply. A device that sends two batches and then the closing reply therefore triggers the callback three times. The consumer's single answer to its client probably goes out on the first call with only the first batch, and the later calls are duplicates. The reply already says whether more replies follow, through msgRnd.HasFollowMsg. So I only need to call resultAction when HasFollowMsg is false. I would rather use that flag than count replies against the announced total. The failure path that passes null stays as it is.

The sibling handler has the same per-reply callback and needs the same guard. Its comment should also stop saying the callback runs once per reply. A test should have a fake device send two batches and then the closing reply. It should check that exactly one callback arrives and that it holds both cards, for both the BH804 and the BM604 case.